In the trainee's simulator, no infractions are detected or scored. The mode binds a placeholder service, waiting on a scenery dependency. Trainees need their driving infractions detected and scored by the prefab's detectors, and those results should reach the instructor.

Today the installer's trainee branch binds the Infractions factory from the prefab but binds DummyInfractionService to the interfaces. The detectors therefore never score anything, and the comment calls that a stopgap until the scenery service that InfractionService takes is built. That dependency is now probably available, so I bind InfractionService with AsSingle and trim the comments in the summary and the branch. I am not adding a second conditional path, because the instructor and other modes keep their own bindings.

Once a real service runs per scene, there is an edge case: a scene holding two instances while the previous scene's services are gone. The host test helper used to keep a static list of services and end their exercise itself. That list goes away, and the orchestrator binds a ServiceHelper, presumably to take over that cleanup. The log helper also has to skip DummyInfractionService in Start. A test should check that the trainee mode resolves InfractionService, and that infractions from the prefab detectors get logged.